Stopping a virtual drive can race with startup recovery and with a new mount. When Stop runs, its background cleanup reads the shared receipt only when the task actually executes. By then a later mount may have replaced that receipt, so the wrong drive letter's marker gets unbranded and its record deleted. Recover and the cleanup it triggers can also run alongside a stop-time cleanup and work on the same records at once. Stop should always clean up the drive it was asked to stop, and the receipt cleanup work should never overlap.

Today `Stop` sets `stopped`, swaps `volume` out into a local, and then starts `Task.Run`. Inside that task it disposes the captured volume and calls `Clean(receipt)`. The volume is captured before the task starts, but `receipt` is not. The lambda reads the field whenever the task gets scheduled. If another mount assigns a fresh receipt in between, the stop path validates and cleans the new one. That means it could unbrand a letter that was just branded and delete its record. Since `Clean` bails out when `host.Targets` is non-empty or the letter is unavailable, it may often do nothing. But it still works on the wrong receipt, and the old one is never cleaned. The fix is to snapshot the receipt into a local next to `current`, before `Task.Run`, and pass that local to `Clean`.

The second issue is overlap. `Recover` walks every JSON file in `records`, checks each with `NoLinks`, the 16 KiB size cap, `Validate` and the file-name check, and then calls `Clean` on idle letters. Meanwhile the stop task can call `Clean` on a background thread. Both paths check `host.Targets`/`host.Available`, then `Unbrand`, then delete the file. Two of these check-then-act sequences interleaving could unbrand twice, or have one path read a file the other is deleting. I want one private lock object that serializes `Recover` and `Clean`. The lock would not be needed if the `volatile bool stopped` field covered this, but it only marks state and excludes nothing.

`Recover` calls `Clean` while already holding the gate. That is why the gate must be a plain `lock` on a monitor, which is reentrant in .NET. A `SemaphoreSlim` would deadlock here unless I split `Clean` into locked and unlocked variants. A monitor keeps it simple. I put the `r == null` early return in `Clean` outside the lock because it touches no shared state. Everything from `Validate` through `File.Delete` goes inside, so the availability check and the delete form one critical section. Host calls now run under the lock, and I should make sure none of them calls back into this class. That probably holds, but it is worth a look.

Edge cases: if `receipt` is null at stop time, the snapshot is null and `Clean` returns early, as it does now. If `Unbrand` throws, the exception leaves the lock and gets logged by the stop task, and the receipt stays on disk for a later `Recover`, as the existing comment intends. Exceptions inside `Recover` release the monitor normally. I should also check whether the mount path writes receipts to disk in a way that needs the same gate. If it writes records concurrently with `Recover`'s enumeration, it probably should take the lock too.

Tests should pin down three things. First, with a stub host, calling `Stop` and then mounting again before the task runs still cleans the original receipt's letter and leaves the new record in place. Second, running `Recover` and a stop-time `Clean` concurrently never calls `Unbrand` twice for the same brand. Third, `Recover` invoking `Clean` on the same thread does not deadlock.